In the method that writes the image header's security info (signature version, timestamp counter, signer info and signature), the two local variables holding the signer info and the signature are named in misspelled or clipped ways: `singerInfoVal` and `signaVal`. This makes the signing path harder to read and review, and easy to confuse. Other files in the tool are getting the same kind of naming cleanup. The goal is names that say plainly what each value is. Output bytes and behaviour must stay exactly the same.

Right now the `Write` method for `SecurityInfo`, after creating `bwsec` over `ms`, declares two locals taken from `securityInfo.signature.signatureInfo`. One holds `signerInfo`, the other `signature`. When `!isHeader || update` holds, it recomputes both from "public.pem" and "private.pem" over the bytes gathered in `ms`. It stores them back into `securityInfo` only when `update` is true. It then writes version, timeStampCounter and signer info to `bwImage`, and writes the signature only when `excludeFieldsForResign` is false. The locals are called `singerInfoVal`, a typo of "signer", and `signaVal`, which is cut short. Nothing is broken. The names just get in the way of anyone following the signing logic.

I'm renaming them to `signerInfoVal` and `signatureVal`, matching the fields they mirror. I'm not moving to reading `securityInfo` fields directly. When `update` is false, the freshly computed values go to the file but deliberately are not stored back, so the locals must stay. Every use sits inside this method: the declarations, the reassignment from `SecSigner`, the store-back under `update`, and the two `bwImage.Write` calls. The rename has to reach all of these and nothing else. Conditions, write order and the `SecSigner` calls stay as they are.

The same cleanup applies elsewhere in the tool. That means `txData` becomes `bdAddr`, `GetInitInitPhyMask` becomes `GetInitPhyMask` along with its definition, and a few message and counter locals get clearer names. A test should confirm the written bytes are identical for each combination of `isHeader`, `update` and `excludeFieldsForResign`. It should also confirm that `securityInfo` changes only when `update` is set.